Two bugs in the graphics objects code. The combo box conflict check never fires when SelectedItem and SelectedIndex share the same non-empty logical expression, so real conflicts go unreported. Also, unregistering all event handlers under a name leaves an empty entry behind. Both should behave correctly.

The conflict check for a GItemComboBox requires both LogicalExpr values to be non-null and the trimmed SourceCode of SelectedItem to equal that of SelectedIndex. It also requires that SourceCode to be empty. That is backwards. It only matches when both expressions are blank, which is not a meaningful conflict, and it ignores the case where both hold the same real expression. Negating the IsNullOrEmpty test fixes it: a conflict now means the same non-empty expression is bound to both properties. The comment says logging only happens on activation, so the surrounding flow is not touched.

In the handler-removal path, the loop walks the handlers for a key and removes them, then returns. The key itself stays in eventHandlersByName, probably pointing at an empty collection that later lookups or enumeration still see. Removing the key once the loop finishes keeps the dictionary clean.

Tests should check three things. Identical non-empty expressions report a conflict. Empty or whitespace-only expressions do not. After removing the handlers for a name, that key is gone from eventHandlersByName.